The tutorial is stored as the first level of the first area, so it counts as a regular level, for example toward the clues needed to unlock later areas. It should be a standalone level, with the first area starting at level one. The tests still need to run the tutorial and level one correctly.

These tests find the tutorial as AreaLibrary.GetAreas()[0].FirstLevel, and the herb test finds level one as Levels[1]. Once the tutorial is no longer in area 0, FirstLevel is level one. Levels[1] would then point at a different level, or be out of range. So the tutorial needs its own way to be found. I load it with Resources.Load<Level>("Levels/tutorial"), the same path the start-up setup uses for editorPlayLevel. That is better than keeping a special index into the area, which would no longer be true. Level one then becomes simply FirstLevel.

I still need to check that LevelSelection.IsTutorial does not rely on the tutorial's place in the area. The level-conversion test asserts it is true after selecting the loaded asset. The other suites (RunScreen, Services, Runner and pickups) need the same two swaps. The unlock test's clue counts drop from 8 and 12 to 4 and 8 because area 0 loses a level. In this file, the tests should still show that the tutorial run ends as before. They should also show that herbs gathered on level one, the new first level of area 0, meet GatherHerbsObjective.